The recharge-discount check treats an activity as running as soon as it is created, even when its start time is still in the future. Users can therefore get recharge discounts before the promotion begins. Only activities that have started and not yet ended should count.

ExistWorkingRechargeActivity and the method just below it that loads the current activity both select from c_activity where active_type is 'recharge_discount'. Their only time condition is end_time>now(). The comment says it plainly: start_time is ignored. As a result, a scheduled future activity already reports as working. When several activities overlap, the loader orders by id desc. A not-yet-started activity with a higher id could therefore be picked over the one that is actually live, and the item lookup would then use the wrong id.

I'll add start_time<=now() to both queries so the two methods stay consistent. Fixing only the existence check would leave the loader able to return a future activity. The lower bound should be inclusive, so an activity is live at its exact start time. The upper bound stays exclusive. The comment on the existence check needs updating too.

A test should cover several cases. A future-start activity is neither reported nor loaded. With an older live activity and a newer future one, the live one is returned. The boundaries at start_time and end_time behave as described above.